In BuildMsiReason, the local variable names don't match the tuple slots they fill. The reason text sits in a variable called `installedStatus`, and the status mark sits in one called `installerMark`. A reader can easily mix up the slots. The names should match the return signature, and behavior must stay exactly the same.

BuildMsiReason returns a tuple typed as (reason, diagnostic, installerMark, installStatus). Inside it, the localized reason string (MsiInstalled, NotCurrentlyInstalled or InstallStatusUnknown) is held in `installedStatus`. The YesMark/UnknownMark choice that depends on IsInstalled is held in `installerMark`. The third slot is the constant YesMark. So the local called installerMark actually feeds installStatus, and the real installerMark slot comes from a literal. That swap is where the confusion comes from. The comment next to it already explains that the third item is always ◯ and only the status varies.

I'll rename the locals to `reason` and `installStatus` so they line up with the tuple element names. I'm not touching the return order or the values. The other edits going with this touch only names and comments: `d` becomes `displayName` in MsiInstallChecker, `k`/`e` become `ja`/`en` in Strings, and a comment in each file is reworded. Since nothing changes in behavior, the existing tests should keep passing. Any test that checks the tuple positions for installed, not-installed and unknown results still pins the output.